Several methods in the map class are hard to follow because their locals have meaningless or misleading names. There are single letters like `f`, placeholders like `ddd`, `maxi` holding a minimum distance, `real` holding the serialized terrains, and `name` holding an integer terrain number. There are also casts the compiler does not need. Anyone reading the cell-state checks, the nearest-object lookup, the fence tab cleanup or the save/load code has to work out what each variable means. I want these methods to read clearly, with no change at all in gameplay, serialization output or which objects and tabs are picked.

The map class has several static and instance helpers whose locals carry no meaning. `cellIsFree` and `pointEnabled` loop over `instance.terrains` and keep the per-terrain `MapCellState` in a variable called `f`. In `GetObjectAtPoint`, `maxi` is the smallest distance seen so far and `ddd` is the current distance. `wallCleaner` uses a `bool f` to mark that the first tab whose `enTerrs[i + 1]` is not set has been kept. `Serialize` builds a JSON array called `real`. `doLoadData` reads `terrainNumber` into an int called `name`, which is the most misleading of them all. None of these is a bug, but they make every reader rebuild the intent. The fix is to give each one the name of what it holds: `state`, `distance`/`minDistance`, `tabFound`, `terrainsJson` and `number`. In the height check, `obj` becomes `other`, because it is the neighbouring object being compared against.

I am choosing renames over restructuring. The loops in `cellIsFree` and `pointEnabled` are nearly duplicates and could share a helper, and `GetObjectAtPoint` could be split up. But that would change control flow in code that decides placement, and the goal here is purely readability with zero behavioural risk. Each rename is local to one method, so no other file or caller is affected. The names are not part of any serialized format. The JSON field is still read via the literal "terrainNumber", and `Serialize` still prints the same array.

There are two small non-rename edits. In the height check, `(float)obj.Gaborites.z / 2f` has a redundant cast. Dividing by `2f` already promotes the operand to float whether `z` is an int or a float, so the comparison with `i` gives the same result. In `wallCleaner`, `Instantiate(Game.instance.fencePrefab) as GameObject` can drop the `as`, but only if `fencePrefab` is declared as a `GameObject`, so that the generic `Instantiate<T>` overload returns `GameObject` directly. I still need to check that declaration. If it is typed as a plain `UnityEngine.Object`, removing the `as` would not compile, and I would keep the cast.

Edge cases are mostly about not changing anything by accident. In `GetObjectAtPoint` the comparison stays strictly `distance < minDistance`, so ties still keep the first object found. The threshold `0.36f` and the name comparison against `seekObj` stay exactly as they are. In `wallCleaner` the `tabFound` flag must keep the same semantics: once one tab is kept as `actualTab`, every later tab is destroyed, and so is any tab whose `enTerrs[i + 1]` is set. In `doLoadData` the `break` after the first matching terrain stays in place. I must also make sure none of the new names shadow a field or parameter. `state`, `distance`, `other` and `number` are probably unused as members here, but I should confirm that, because a local hiding a field would compile silently.

Nothing else needs to change. The methods keep their signatures, and all the renamed identifiers are method-local. `MapCellState`, `closedTerrain` and `JSONObject` are used exactly as before.

Since behaviour must not move, tests should pin the current results. Cells off the grid in either axis should return false from `cellIsFree`. A free cell should take the first terrain verdict that is Disabled, Closed or Usable. An occupied cell should be free only for the matching `pID`. With height considered, a cell should be rejected when a diagonal neighbour at step `i` has `Gaborites.z / 2` greater than `i`. `GetObjectAtPoint` should return the same object for a fixed layout and probe point, including when searching by name. `wallCleaner` should keep the same single tab for a given `enTerrs` pattern. A `Serialize` → `doLoadData` round trip should produce identical JSON and load each entry into the terrain with the matching number.